AssistViewChat has two private helpers named with the misspelling "Assit" instead of "Assist", for example IsAssitItemsAddAllowed and SetItemsToAssitListView. The misspelled names make the code harder to search and read. They should be spelled correctly, and behavior must stay exactly the same.

In AssistItems_CollectionChanged the handler acts on a Remove, or on an Add when IsAssitItemsAddAllowed(e.NewItems?[0]) does not return false. In those cases it calls SetItemsToAssitListView(e). After that it hooks the INotifyPropertyChanged items in NewItems. The logic is fine. The only problem is the "Assit" typo in both method names, which makes a search for "Assist" miss them.

I'm renaming the declarations and every call site, not adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and these are private helpers, so nothing outside should depend on the old names. I still need to search the whole project for any other "Assit" references, including declarations, other callers and partial-class files, so the build keeps compiling. The condition, including the "!= false" comparison on a possibly-null result, stays exactly as it is. No new tests are needed, because existing collection-change tests should pass unchanged.